The skill-usefulness check in GameAISkillBuffDown is hard to read. It reuses generic locals such as flag2 for two unrelated meanings, one for whether the skill's targeting is reversed and one for whether a unit matches the skill's type and attribute filter. It also names the per-word buff bitmask num. Anyone reviewing why the AI does or doesn't pick a buff-down skill has to trace each variable back to work out what it holds. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

When flag1 is set, the method computes a bool from skill.optionbit masked with SKILL_OPTBIT_REVERSE_TARGET and uses it to choose between stand and UnityUtility.GetReverse(stand) for trgStand. Later, inside the per-unit loop for cid 2, it declares another bool with the same name, flag2. That one starts true, is overwritten by GameUtility.IsTargetByTypeAttr when flag1 holds, and then gates the prm1 and seal test. Two scopes share one meaningless name, so at a glance the cid 2 branch looks as if it depends on the reverse-target bit, which it does not. I'll call the first one reverseTarget and the second isTarget.

In the buff-bit loop that runs index1 from 0 up to 70, num holds skill.prm1, or skill.prm5 when index1 / 32 equals 1. It is then masked against 2097152, 8, 1048576 and 4 depending on which buff set the unit lacks. Renaming it buffBits makes clear that it is a bitfield chosen per 32-bit word. I'm leaving the loop logic, the early returns and the constants as they are. Turning the constants into named flags would be nicer, but it goes beyond a rename and risks changing meaning. The same goes for flag1, index1 and index2. I'm not yet sure what flag1 means, so I'd rather not guess at a name that could mislead.

The ternary on skill.prm1 != 68 and the chain of IsSealOk calls on prm3 through prm8 keep their structure. Only the identifier at the front of the condition changes. Precedence also stays the same: isTarget && (…) groups exactly as flag2 && (…) did, and the inner ternary and the || chain are not touched. The existing comment about prm1 and EffectSeal still applies unchanged.

The new names must not shadow anything. reverseTarget lives inside the if (flag1) block. isTarget lives inside the cid == 2 block, which is within the loop body. buffBits is declared inside the for loop. None of them should clash with fields or other locals in the method, but I'll compile to confirm, since C# rejects a local that conflicts with one in an enclosing scope. Other classes are getting similar renames of generic locals in the same effort. HpGaugeNumController, for example, now has limit, shown and numText. This file doesn't depend on those, so nothing else needs to change here.

No new test is strictly needed because the behaviour is unchanged. If there is an AI skill-selection test, it should still confirm a few things. A cid 2 skill with prm1 other than 68 is judged useful only when the target lacks that fixed buff. With prm1 equal to 68, an EffectSeal on the target blocks the skill. The reverse-target bit still flips which stand is targeted. For the buff-bit path, the test should check that a prm5 bit is consulted only when index1 / 32 is 1. Running the existing suite before and after, and checking that the results match, is the main check.